The NpgsqlPointConverter names its local variables `buildingPoint`, as if every stored point belonged to a building. The converter is general-purpose, so the names mislead readers. Local naming in this converter should match what the value is. Behaviour must stay exactly the same.

`ConvertToDatabase` builds a `Point` from the `NpgsqlPoint` coordinates into a local called `buildingPoint` and serializes it to JSON. `ConvertFromDatabase` returns `NpgsqlPoint(0, 0)` for null or whitespace input. Otherwise it deserializes into a nullable `Point` also named `buildingPoint`. It maps X and Y back when there is a value and falls back to the origin when there is none. The name carries a domain assumption the converter does not have. In the serializing method the local adds nothing, so I will pass the new `Point` straight to `JsonSerializer.Serialize`. In the deserializing method a local is still needed for the `HasValue` check, so I will rename it to `storedPoint` to say it comes from the database.

This is a naming and inlining cleanup. The JSON shape, the empty-string fallback and the null fallback all stay the same. A round-trip test should confirm coordinates survive, and that blank or "null" JSON still yields (0, 0). Similar cleanups are happening in the service and model-builder extensions.